The main form no longer builds. Its references still point to the old library namespaces (WfpCommCore, WfpCommGlDxCore, WfpDALCore), but the project now uses MelriTo, WfpCommGlDx and WfpDAL. Several routines the form relies on are also defined only in a file that is left out of the build: the report template menu, the browse/edit mode switch, the fee-type tree, and the client and bank header.

Separately, the journal grid layout is never saved when the form closes. The form should compile again with those behaviours intact and remember its grid layout between sessions.

Today this partial of FrmMain imports the old namespaces: WfpCommCore and its C_Message, C_Registry, C_MssgBox, C_Position and ucMssgBoxTyp, along with WfpCommGlDxCore and WfpDALCore. The sibling partial I'm touching makes the same move to MelriTo, WfpCommGlDx and WfpDAL, so these imports have to follow, or every unqualified call here breaks. F_Rech_journal_FormClosing has the right signature but no Handles clause. Unless something wires it up elsewhere, which I should still check, SaveFormDX for gcJournal never runs, and the journal layout is lost. Adding Handles Me.FormClosing saves the layout before the form leaves the MDI host, which is what the comment there already promises.

The bigger gap is that FrmMain.3.2.vb is excluded from compilation but still holds members the rest of the form probably calls. These are the report template handling, the EnableButtons mode switch, tree building with its rights filter, and the client header query. I'll bring only those members into this partial and leave the excluded file out. Putting the whole file back into the build would likely bring duplicate definitions back alongside the other partials. The report code uses DirectoryInfo and FileInfo, so I'm adding Imports System.IO.

The report list needs care at its edges. Beitrag_Vorlage.repx in the startup path is the default, and it also matches the Beitrag_*.repx pattern. So the loop has to skip the file whose full name equals the default, or it appears twice. If the default file is missing and no pattern match exists, a single placeholder entry with an empty Tag keeps the menu usable. After the list is built, the default is selected if present, otherwise the first link. When there is exactly one entry, bsiRepTemplate is hidden, because no choice remains. RepTemplate_Changed has to work both from a click and from code. From code, e is Nothing and sender is the item link, so the caption, tag and name come from sender.Item in that case. The chosen path is then copied into the Tags of bbiPreview and bbiExport, which is how preview and export learn which template to use. InitExportTypes is needed only as an empty member.

EnableButtons(True) means browse mode. Navigation, deMonthYear, tlRechJournal and bbiClose are enabled, and gvBMD is read-only. False is edit mode, where save, cancel, grid editing and grpMandantInfo are the only things available. It also re-reads SEPA_FBG_ZUORDNUNG_VORHANDEN through C_Optionen.GetNumber on every switch, and that flag drives the sub-group filter. refreshTV builds a root node tagged "Beiträge" with one child per permitted T_BEITRAGTYP row in LDNR order, each child tagged with its ID. treeviewRecursive then hides any node C_Rights.IsNodeVisible rejects, together with its subtree. Those tags double as the IN list for the grid query, so their shape must not change.

refreshMandant takes TOP 1 from adr, left-joined to ADR_BANK and T_BLZ. It orders by the fees, invoice and credit flags, so the account meant for fees wins. The ISNULL on UNZULASSIG keeps an address that has no bank row. If the query returns nothing, the text boxes keep their old values. I'm carrying that behaviour over as it is rather than changing it in the same step.

For tests, the new suites already cover C_PrintXtra.DruckPreview and MelriTo options through the renamed assemblies. Around this form, the most useful test would pin the template list. With both Beitrag_Vorlage.repx and another Beitrag_ file present, there should be two entries, the default selected, and the preview Tag equal to its path. With only the default, the submenu should be hidden. With neither, there should be one placeholder with an empty Tag. Building the project is the first check that no member is missing.